The offset/nulling panel in Talvevan's GUI controllers crashes when the device has no sensor class. Opening the panel throws while it builds its grid, and pressing "Do Null" or "Clear Offsets" throws as well. The panel should open and the buttons should do nothing when there is no sensor data.

At construction the control sets Dev from Owner, calls DetermineInputClassMembers, and then calls BuildGrid unconditionally. DetermineInputClassMembers can probably leave SensorClass null when the device exposes no matching class. BuildGrid, buttonDoNull_Click and buttonClearOffsets_Click all walk SensorClass.ClassData, so each of them dereferences null in that case. The clear-offsets handler, for example, goes straight into a foreach over SensorClass.ClassData. The do-null handler presumably reads it as well while finding the reference value.

The fix is to check SensorClass where it is used. BuildGrid is skipped when SensorClass is null, and each button handler returns early. A null-object or empty-class substitute would be possible, but a guard at the entry points is more local and makes it obvious that the panel is simply empty. I still need to check whether any other method touches SensorClass and needs the same guard. A test should create the control with a device that has no sensor class, then click both buttons and confirm nothing throws and no grid rows appear.